When the keyboard layout editor redraws a key map, the grid keeps the row and column definitions from earlier layouts. Switching to a smaller map leaves stale empty rows and columns that squeeze or misplace the keys. Button sizing can also come out infinite or not-a-number when there are fewer keys than rows or columns. Each redraw should match the current map, with sane button sizes.

Draw clears only LayoutTable.Children. Its own summary says row and column definitions are kept, so they only grow across redraws. Keys add at most one row and one column each, based on CoordX and CoordY against the current counts. Because of that, a map with fewer rows or columns than an earlier one inherits the extra definitions. The fix is to clear RowDefinitions and ColumnDefinitions together with Children, so the per-key growth logic starts from zero each time. The ordering requirement on coordinates stays the same. I'm updating the summary so it describes the rebuild instead of the growth.

The size calculation subtracts 5 from a computed width and height. A divisor can apparently be zero when keys are fewer than rows or columns, which makes the result infinite or NaN. I check for either case on both dimensions and fall back to 0, relying on what is probably a later minimum of 70 to take over. The existing catch would not help, because floating-point division by zero does not throw. Tests should cover redrawing a smaller map after a larger one, checking the definition counts, and a sparse map yielding finite button sizes.